The communication cockpit no longer builds against the current business layer. The device-interface checks in the toolbar and parameter-layout logic still refer to an interface enum that has been replaced, and the file carries a stale `Message` alias. The cockpit should compile again and behave as before. The Web Admin button for PAC3220/PAC4200 should be enabled only over Ethernet. The Modbus address should stay hidden for the serial interface that has no Modbus address and show in every other case, just as it does today.

This code reads `m_SelectedHandle.Communication.DeviceInterface` in three places. It enables `barButtonItemWebAdmin` for PAC3220 and PAC4200 only when the interface is Ethernet. In the Serial/SerialUndefined branch and again in the 3WL10/3VA27 block, it shows `AccLayoutControlItemDeviceParameterModbusAddress` unless the interface is the RS/SCB value. All three comparisons use `CommunicationDeviceInterface`. The property is now typed with `DeviceInterfaceProtocol`, so these comparisons no longer compile. The file also has a `Message` alias to `Business.Messages.Message` that nothing here seems to use anymore, and it probably only causes ambiguity, so I'll drop it.

The fix is a direct mapping. `CommunicationDeviceInterface.Ethernet` becomes `DeviceInterfaceProtocol.Ethernet`. The old `RsScb` member becomes `DeviceInterfaceProtocol.RS232`. I'm not adding a conversion layer or a cast back to the old enum. That would keep the dead type alive, and the rest of the cockpit is already moving to the new namespaces, such as `BaseTreeList`, the `OM` alias and the removed `Client.Base` imports. The part I need to check is that RS232 really covers what `RsScb` meant. If the old value also covered an SCB variant that now has its own member, the Modbus address would wrongly appear for it. I'll confirm that in the enum definition.

The surrounding logic stays untouched: the "hide all first" pass, the 3WA exclusion, and the SerialUndefined handling for 3WL10 and 3VA27. A test should pin down four cases. For PAC3220/PAC4200, Web Admin is enabled on Ethernet and disabled on any other interface. For 3WL10/3VA27 on RS232, the Modbus address stays hidden. For the same devices on other serial interfaces, it shows. For 3WA, it is never shown.